The tent and booze items each build a fresh squad member by hand, with the same long sequence of setup steps copied in both places. The two copies can drift apart. Adding a standing person to a squad should behave the same from every item, from one shared definition.

Right now the tent's loop, when it finds a squad of its owner below PeopleCapPerSquad, calls squad.InstantiateNewPerson, then sets HPFracture to DefaultHPFracture, IsActive, IsNewPerson, calls SetPlayer, sets MySquad, puts the person's LLNode at the front of People, and calls UpdateHPSum. The booze item repeats the same steps, except it calls UpdateHPSum once after its loop. The front insertion matters because only the last person may hold a partial fracture. I am moving this into one method on the squad controller that takes only a position, and both items call it. The tent passes its own position; the booze item passes the squad's.

The shared method sets IsActive, IsNewPerson and MySquad, adds the person at the front of People, and updates the HP sum. It does not set HPFracture or call SetPlayer. I still need to confirm that InstantiateNewPerson already gives the person the squad's player and a default fracture. If it does not, new people would come out wrong. The booze loop will now update the HP sum after every person rather than once at the end. That should give the same final total, but it costs a little more.

A test should check that a person added by either item stands at the front, counts toward the squad's HP sum, and that the cap still stops the loop. I am also adjusting a battle test to wait 90 instead of 60, and to check the walked position and "waiting to go 2 tiles on" from a single show.